The command that reports the lower and upper limits of the model area a viewport displays always prints the same fixed numbers, whatever viewport it is given. It should report the real model-space extents each viewport shows, so that grids and labels placed from those limits match what is on the sheet.

Right now the method ignores the viewport. It assigns ptLimInf and ptLimSup from hard-coded points, (-680.574, -33.8983) and (4680.57, 4033.9), and then writes them to the editor. Those values can only be correct for one drawing at one zoom. Any other viewport, or a pan or zoom of this one, makes the reported limits wrong, and so does whatever later relies on them. The viewport already holds what I need. ViewCenter is the model point at the centre of the view, and ViewHeight is how much model height it shows.

Model width is not stored directly. I derive it from ViewHeight scaled by the viewport's paper aspect ratio, Width / Height. From that I build the corners as the centre plus or minus half the width and half the height, with Z kept at 0. The two WriteMessage calls stay as they are. This assumes the view is not twisted or rotated, and probably that it is a plain orthographic view. A viewport with zero Height would divide by zero, so I should probably check whether callers can ever pass one. A test should pin down that a viewport centred at a known point, with a known ViewHeight and a 2:1 paper size, produces limits exactly twice as wide as they are tall, with the centre at their midpoint.